Several local names in the migrator wizards say something other than what they hold. In the term save step, an array of retry handlers is called `contexts`. Other spots have similar mislabels. Readers get misled while they follow the subscribe/unsubscribe logic, so the names should match their contents. Behavior must stay exactly as it is.

In the term save wizard, `_terms` is filtered to items with a non-null `Context`, and each item's `Context.RetryHandler` is projected into an array named `contexts`. That array is looped once to call `SubscribeRetryLimitExceeded` before the save and once in the finally block to call `UnsubscribeRetryLimitExceeded`. The elements are retry handlers, not contexts. That is confusing right where I need to check that every subscription gets undone, so I'll rename the array to `retryHandlers` and leave the loop variable `handler` alone. The related wizards have the same kind of misleading names: `mi`, `Packages` holding workflows, `hasEDocWorkflow` for the SP2013 check, `siteList` for a boolean. Those get matching renames.

This is a pure rename. The filter, the projection and the `ToArray` snapshot all stay. The snapshot matters, because the finally block unsubscribes the same handlers that were subscribed, even if the save throws. Renaming `Packages` to `Workflows` is a public member change, so every reference to it has to move too, including the settings-grid column test. No new test is needed. The existing tests should just still compile and pass.